When the app launches an external program on a set of files, it creates a Process object and never disposes it, so OS handles linger until garbage collection. The launch should release the Process resources promptly while behaving exactly as before.

Right now the method picks an argument prefix from one embedded string, or from another when AppSettings.UseDefaultEncoding is true. It builds a System.Diagnostics.Process, sets FileName from an embedded string and Arguments to that prefix followed by the files, and calls Start. The local is then dropped without Dispose. Process implements IDisposable and holds a native handle once started, so each launch leaks that handle until a finalizer runs. On repeated launches that adds up, and analyzers flag it too.

I'll wrap the construction in a using block. Disposing only frees our handle to the child; it doesn't kill or wait for the launched program, so the fire-and-forget behavior stays the same. Using Process.Start's static overload and disposing its result would work too, but the using block keeps the existing StartInfo setup as it is. If Start throws, the object is still disposed. A test should check that the program still launches with the same arguments in both encoding modes.